The collection-save code in the manager classes refers to the record states under different names: NewRecord/EditedRecord/DeletedRecord/NoChange in one, Insert/Update/Delete/ManagerSave in another, AddedObject/ModifiedObject/DeletedObject, NewItem/UpdateItem/DeleteItem, NoChanges. This makes the managers hard to read and keep in step. Every manager, including this profile-type/individual association manager, should use one consistent set of state names.

Today this manager's save loop forces any object with ID 0 to NewRecord. It then dispatches NewRecord to Insert, EditedRecord to Update and DeletedRecord to Delete, and anything else falls through. After the commit it sets every object back to NoChange. The other managers do the same thing with their own spellings of WC_ObjectCollectionState. I am moving all of them to a single vocabulary: Added, Modified, Removed and Unchanged. In this file that is a rename only. The ID-0 override, the dispatch shape and the reset that happens only after the commit all stay as they are, so a rollback still leaves pending states in place for a retry.

This is probably a coordinated change to the WC_DataStructureBase enum, so it has to land with every manager and any other code that reads or sets those members, such as data-structure setters or UI code. Those still need a search for the old names. The comments in this method still mention EditedRecord and DeletedRecord, and I should probably reword them too. A test should check three things: an ID-0 object marked Removed is inserted, Modified and Removed objects reach Update and Delete, and all objects end Unchanged only after a successful commit.